The path-search results type exposes the per-edge route lookup under the opaque name `WWtA`. Every caller has to guess what it returns. I want this lookup renamed to a descriptive name across the router so the code that fetches an edge's routed path reads clearly and is easier to maintain.

Many places in the router call `GetPathSearchResults().WWtA(edge)`. These include the port-optimization code in this file, the entrance matching, the segment comparers, the octilinear handling, and the step that makes changes visible to the search context. In each place the call hands back the edge's routed path: an `EdgeCellRoute`, or `RoutedEdgePath` in one spot. The result can be null when nothing is registered for the edge. One comment notes that paths with no points are never registered, and several callers check for null. The name `WWtA` tells a reader none of this.

I'm going with a plain rename to `GetPath`. It keeps the signature and the null-returning behavior exactly as they are. A wrapper or an extra alias would leave two names for the same lookup. I'll update the declaration, every call site, and the comment that names the method. Other unclear names such as `nWt1` and `wW8D` stay as they are for now. Because behavior doesn't change, the existing routing tests should pass unchanged. The build will confirm whether any call site was missed.